Setting a popup's position more than once makes its anchored children drift. Each time the position is set, the anchors are pushed back by the full popup offset again, so they pile up and end up off-screen. Anchors should hold their screen place however many times the position changes.

Today the PopupPos setter repositions the popup and then walks every UIAnchor in cachedGameObject's children, inactive ones included, subtracting _PopupPos from each anchor's localPosition. That is right for the first assignment from zero. On any later assignment the anchors have already been moved back by the earlier value, and subtracting the whole new value again adds up. After setting PopupPos to the same value twice, the anchors sit two offsets away.

My fix is to store the offset already applied to the anchors in a new _AnchorOffset field. Each time, I take the difference between the new _PopupPos and that stored value, update the stored value, then subtract only that difference. I prefer this to resetting anchors to a cached original position. It keeps the relative-move style the loop already uses, and it leaves alone any anchor movement done elsewhere. A test should set PopupPos to A, then to B, then back to zero, and check that the anchors end at exactly -A, -B and their start position. Setting the same value twice should leave them unchanged.